The FlatBuffers request builders, such as DeleteCommentRequest and the other feed, crew and world requests, still call the builder's StartObject and EndObject. They need to use the table-named calls on FlatBufferBuilder instead, so these hand-maintained classes follow the builder's current naming. The doc comments that mention the old call also need updating. The serialized output must stay exactly the same.

CreateDeleteCommentRequest currently opens a two-slot table with StartObject(2). It adds postId and then commentId in reverse slot order, and EndDeleteCommentRequest closes the table with EndObject. The summary comment says the string offsets must exist "before StartObject". The fix is a straight rename to StartTable and EndTable with the same slot count, so the layout and vtable stay unchanged. The comment is reworded to match. I'm not adding a wrapper or alias, because the other request classes need the same rename: QuitCrewRequest, JoinCrewRequest, GetWorldFollowersRequest, FollowUserRequest and the rest. A single consistent call keeps them uniform.

Slot counts must not change. For example, GetWorldFollowersRequest needs 3 because its highest index is 2. The zero-field tables still call Start and End back to back. I still need to search the project for any remaining StartObject or EndObject callers, including any generated code. A useful test builds a DeleteCommentRequest with both ids, checks that the bytes are identical to the earlier output, and reads both fields back. It should also check that an empty table such as QuitCrewRequest still ends cleanly.